The rich-text editor view has crashes and odd behaviour around selections. Choosing an empty or unset font size clears the selection's size instead of leaving it alone. Paragraph formatting, or walking the blocks of a selection, blows up when the selection ends inside a list or a table, because the end paragraph is never reached. Both cases should leave the document intact and not throw.

In OnSetFontSize the command parameter is cast to a nullable double and handed straight to Selection.ApplyPropertyValue for Inline.FontSizeProperty. A null parameter therefore goes through as a null value, which does not match what users expect from an empty size choice. The simplest fix is to return early when fontSize is null, so the existing size is kept. I update the comment to match. Mapping null to a default size would be the other option, but it would still change the text without the user asking for it.

The two block walks share the same flaw. The predicate-driven loop and the paragraph-collecting loop both follow NextBlock siblings until they hit Selection.End.Paragraph. When the end paragraph sits inside a List or Table, it is never a sibling. NextBlock then eventually becomes null, and either the predicate gets null or the next b.NextBlock dereferences null. I add a null check as the first condition of each loop. The walk then stops at the last sibling, and I update both comments to say so. The predicate never sees null. I leave the code that builds b in the first loop alone for now, though it probably deserves a look.

Tests should cover three cases: a null font-size parameter leaves the size unchanged; a selection ending inside a list or table applies paragraph formatting without throwing; and the predicate is never called with null.